The deck editor's help panel and the in-game wave help panel each carry their own identical copy of the code that rebuilds a unit's button picture inside the help popup. Any fix to one has to be repeated by hand in the other. They should share a single implementation so the two stay consistent.

In `Edit`, when help is shown for a button, the code finds `UnitButtonGraphics/UnitPictureContainer` under `button_obj` and collects its `UI2DSprite` children. For each sprite it adds a new widget under `UnitHelpContainer` with `NGUITools.AddWidget`. The copy gets the same sprite and colour, is made pixel-perfect, takes the original's local position, world rotation and local scale, and has its depth raised by 2400. `Wave` does exactly the same. The duplication is the whole problem: the depth offset, the container path and the transform copying are hard-coded in two places.

I'll put the loop in a public static method on `Wave` that takes the button and the target container, and call it from both places. Being static, `Edit` can use it without holding a `Wave` instance. A shared utility class would be cleaner, but `Wave` already owns this logic, so keeping it there is less churn. Behaviour shouldn't change at all. A test should check that both help panels end up with the same number of sprites, at the same positions, with depth offset by 2400.